The autopilot's controller test and performance run are hard to follow. Their entry points, helpers and fields have vague or shorthand names. The virtual gamepad and its state live only inside one step, so the code that holds or presses the pad has no clean way to reach them. The perf run reads the pilot's name and own entity id from places that are being retired. It should take them from the social layer and the session instead. Each perf scene's report line should also start with how many audio cues were heard and how many stayed silent.

Today the controller step is called Schritt1 and the perf step SchrittPerf. Inside Schritt1 the virtual gamepad is created as a local `pad`, and its state as a local `st` of type GamepadState. The step then changes `st.rightTrigger` and `st.rightStick` and calls `Wait2(duration)` to let time pass. Buttons are pressed with `Gp(button)`. The quick-chat echo is captured in a field called `sent` through a handler called `OnServerMessage`. None of these names says what it does. `Wait2` does not say the pad is being held, `Gp` does not say a button is pressed, and `sent` could mean anything.

The state problem matters more than the names. `Wait2` takes only a duration, and `st` is a local of the iterator, so nothing outside the step can see it. The helper that keeps the pad fed each frame needs to read the same state the step is writing. I'm moving `pad` and `padState` onto the component as fields. The step then assigns into them, and the renamed `HoldPad(seconds)` and `PressPad(button)` can work from them. The other option is to pass the state into every call. That would make each RT and stick line longer, and a struct would be copied on each call, which would quietly break the held-input pattern. The fields on AutoPilot still need to be declared in the other partial, and `HoldPad`/`PressPad` need to be rewritten there to use them. I'll check that nothing else still calls `Wait2` or `Gp`.

The quick-chat check keeps its shape. The field is cleared before the handler is attached, the handler is detached after the 4-second wait whether or not an echo arrived, and P07 compares against "o7". Only the names change, to `sentChat` and `OnChatSent`. One edge case remains because the field is shared with the whole component: a later step must never write to it. The existing detach already guarantees that, so I'm keeping it exactly where it is.

In the perf step, `OwnName` becomes `app.Social.OwnName`, so the pilot's name comes from the social layer. The wait for the pilot's own entity without the console now compares against `session.SelfId` instead of a stored `spawnId`. That should be the more reliable source, because it follows the session rather than a value captured at some earlier point. I still need to confirm that `SelfId` is set by the time the 60-second wait starts, and that the old `spawnId` and `OwnName` members on AutoPilot can be removed once nothing uses them.

For the audio counts I'm adding a small expression, `Heard()`. It returns an empty string when `app.Audio` is null. Otherwise it returns `"cuesHeard":N,"cuesSilent":M,` with a trailing comma, so it can sit at the front of a scene's JSON fields. Because it yields nothing when there is no audio director, perf lines stay valid JSON on headless or muted runs. The scene lines that build the PERF JSON still have to call it. I'll also check that `Resolved` and `Silent` on the audio director are plain integers, so no culture-specific formatting ends up in the output.

For testing, the controller run should still pass P02 (RT zooms), the stick-pan check, P05 (scroll by more than 20), P06/P07 (quick chat opens, sends "o7", closes) and P08. Passing all of them after the move to fields shows that the holding helper really sees the state the step writes. A perf run should produce lines that begin with the cue counts when audio is present, lines that parse cleanly when it is absent, and a quiet-world scene that still finds the pilot's own entity.